The database selection dialog that appears when the application starts has several states: the default view, changing the database, showing and hiding the file details, and changing the key. In some of these states a visible group or the "Annuleren" button can fall partly outside the dialog's client area, so it gets clipped or cannot be reached. Every state should keep all of its visible groups and "Annuleren" fully inside the dialog. There should also be an automated check so this does not regress.

The dialog is a SelectDatabase form with group boxes (GroupControlBrowse, GroupControlFud, GroupControlKey, and GroupControlShow, which holds Button2) that the buttons btnChangeDb, btnShow, btnHide and btnChangeKey switch between. When one of these groups is shown, the form probably doesn't resize or reposition things to match, so a group or Button2 ends up beyond the client rectangle. The layout work itself lives in the dialog's code, probably in the handlers or a shared layout routine, and that still needs a look. Whatever I change there, I want a test that drives the real dialog through the existing MainformHost rather than calling layout methods directly, because the bug only shows up as the actual click sequence plays out.

The test waits up to 30000 ms for a visible SelectDatabase. It then defines a single fits check: the expected group is visible, and every visible direct child of the dialog, every visible child of GroupControlShow, and Button2 itself lies within its parent's ClientRectangle. I run that check on the initial state and then after each press, in the order change database, show, hide, change key. I use WaitFor because layout may settle asynchronously, and I pass the button text as the failure message so it's clear which state broke. Finally, clicking Button2 has to close the dialog, which confirms that "Annuleren" still works after all that switching. Children nested inside the other groups aren't checked, and that's deliberate: the requirement is about the groups and the cancel button.